When the serial port is closed while data is still arriving, the data-received handler can crash because it reads through the form's port field, which is cleared on close. Incoming bytes should be read without throwing during or after closing.

Right now serialPort_DataReceived reads BytesToRead and then calls Read on the serialPort field. SerialPort raises DataReceived on a worker thread, so the event can still fire while the port is being closed. By then the close path has probably already set that field to null, and the handler throws a NullReferenceException. I still need to look at the close code to confirm exactly when the field is nulled.

The fix I want is to cast the event's sender to SerialPort and use that local reference for both BytesToRead and Read. The sender is always the port that raised the event, so it is never null here, and it does not depend on the field's value at that moment. The alternative is to null-check the field. That still races, because the field could be cleared between the check and the Read. The buffering into readBuffer at mnReadLength and the mnProgramStep dispatch stay as they are.

One edge case is left: if the port object is actually closed and not just dereferenced, Read may still throw InvalidOperationException. I should check whether that needs its own handling. A test should close the port while data is streaming in and confirm that no null-reference crash comes from the handler.